When the boss 2 fight ends, calling the "over" method for it does not stop the fight: the begin flag stays true and the fight keeps drawing. Ending the fight should clear that state so it stops drawing without needing a full reset through Init().

Right now SetOver_05_Boss2Fight assigns true to isBegin_05_Boss2Fight, the same thing SetBegin_05_Boss2Fight does. Its doc comment even says so: calling it leaves the fight drawing, and only Init() clears the flag. So any caller that ends the boss 2 fight through this method gets no effect, and GetIsBegin_05_Boss2Fight keeps reporting true. It looks like a copy of the begin setter where the value was never changed.

The fix is to assign false in SetOver_05_Boss2Fight and rewrite the summary to say it clears the flag, with Init() as a second way to clear it. I'm not adding a new flag or a separate "over" field. The single boolean already drives drawing, so flipping it is enough. I should still check the callers, since some code may have relied on the flag staying set after "over". A test should confirm that calling begin and then over leaves GetIsBegin_05_Boss2Fight false.